When the culture changes, subscribers living in other appdomains are notified. If one of those appdomains has already been unloaded, the notification throws, and every subscriber after it never hears of the change. The dead subscriber should be dropped so the rest are still notified.

Right now OnCultureChanged checks CultureChanged for null and invokes the multicast delegate directly. A multicast invoke runs its targets in order, so the first handler that throws aborts the whole call. A child whose appdomain has been unloaded, or whose remoting proxy is dead, throws AppDomainUnloadedException or RemotingException, and every later child misses the change. It probably also throws the same way on every later culture change, because that handler stays subscribed.

I'll copy the delegate into a local, walk GetInvocationList, and invoke each handler in its own try. On those two exception types I unsubscribe that handler from CultureChanged and keep going. Because the loop runs over the list taken at the start, unsubscribing inside it is fine. Other exception types are not caught, so they still propagate as they do now. Wrapping the whole invoke in one catch wouldn't help, since the later handlers still wouldn't run. A test should subscribe three handlers with the middle one throwing AppDomainUnloadedException, raise a culture change, and check that the third one is called. Raising again should skip the removed handler.